When the view opens the COM3 serial port, it sets baud rate, data bits and stop bits by parsing string literals at runtime and casting an int to StopBits. This is noisy and roundabout. The settings should be written plainly, with the same 230400, 8 and one-stop-bit configuration.

When the COM3 port is found and CalculteSatus.msp.sp is not yet open, the code sets the port name. It then sets BaudRate from int.Parse("230400"), DataBits from int.Parse("8"), and StopBits from (StopBits)int.Parse("1"), with a comment explaining that 1 maps to StopBits.One. None of these values change at runtime, so parsing them is pointless. The cast-plus-comment exists only because the enum member isn't named directly. I'll assign the literals 230400 and 8, and use StopBits.One by name, which makes the comment unnecessary. The resulting port settings are identical.

This belongs with similar tidy-ups elsewhere in the codebase: redundant casts and `?? ""` after ToString are being dropped. Behaviour stays the same. The open, showSignal and break sequence is untouched, so no new test is needed. Any existing test that inspects the port configuration should still see 230400 baud, 8 data bits and StopBits.One before Open is called.